The service test suite covers preferences persistence, but nothing checks the ad and Firebase service behaviour. I want tests that pin two things down. First, a rewarded video runs the reward action once and loads the next video. After battle results, the interstitial appears once a stage-1 battle reaches event 3 and not at event 2. Second, the Firebase debug keys create, log in, back up, restore and delete the user, with the right log messages. A stage-1 tutorial battle should log tutorial_begin and tutorial_complete to analytics. Without these tests, regressions in monetisation and account flows go unnoticed.

Today the test class exercises loading scenes and the prefs file, but the GoogleAds singleton and the Firebase key handlers have no coverage. Both run through the test game's player, Log and key presses, so they can be driven the same way as the existing tests. I'll add two Fact methods, plus the System.Linq and GoogleMobileAds.Api usings needed for counting log lines and reading InterstitialAd.ShowCount.

For ads, after loading scene "0" and running briefly, I register a reward action with SetActionWhenAdRewarded and call ShowVideo. The reward should fire exactly once, videoAdsLoaded should be true again, and "Request video ads" should appear twice: once for the initial load and once for the reload after showing. Then I set StageSelect to 1 and loop over EventSelect 2 and 3. Each pass loads TestScene, runs, presses F to reach the result and runs again. Only one interstitial should have been shown, which fixes the rule that the interstitial starts at event 3 rather than firing after every result. The interstitial stub's ShowCount is probably a static counter, so another test could leave it raised. That needs a look, in case the fixture doesn't reset it.

For Firebase, I save 777 money, then press C twice, S and I. The second C should hit the "already exists" error path, S logs in as uid-1, and I presumably backs up. Then I lower money to 5 and press R. Restoring should bring back 777, which shows the backup captured the user data and not a stale copy. Pressing D and then S should log "Delete completed." and then a login error, because the account is gone. Last, a stage-1 event-1 TestScene load followed by leaving to scene "0" should log both tutorial events with level=1. The complete event comes from leaving the scene, not from winning.

The other changes, to the train gun range and projectile and to the inspector output, are unrelated to these assertions. I'll keep waits short and use exact message strings so a wording change shows up as a failure.